Several places build a plain line geometry from a list of coordinate arrays, and each has its own small loop to do it. The polyline node tools have one helper, and the shared-boundary output in the geoprocessing tools has another that always writes 2D. A general line builder with Z/M options already exists. The copies add nothing and could drift apart on Z handling. I want all these outputs to use the single existing builder. Merged lines, link layers, crossing splits and multiline outputs must keep exactly the same vertices and dimensionality as today.

Today the nested PolylineNodeTools class has its own LineOf, which takes an IEnumerable(Of Double()) and a b3D flag. It creates a wkbLineString and calls AddPoint with x, y, z when b3D is set, or AddPoint_2D otherwise. Four sites use it. The first writes merged chains in the output layer. The second writes link features with FNODE/TNODE. The third is SplitAtCrossings, which always asks for 2D lines for its envelope and crossing tests. The fourth is WriteLines, for both the single-line and multiline cases. The module also has SmoothBZLine, which builds a line (or, with eType, a ring) from {x, y, z, m} vertices with optional Z and M. That already covers what LineOf does.

The problem is duplication, not wrong output. LineOf, and ArcLine18 in the geoprocessing code, are copies of the same loop. SmoothBZLine is the general version. Keeping several copies means a later fix to Z handling or geometry type lands in one place and not the others. So I drop LineOf and call SmoothBZLine(coords, is3D, False) at every site. I pass False for M because none of these outputs ever carried a measure. I also considered the opposite: keeping LineOf and having it forward to SmoothBZLine. That still leaves a second name for the same operation, and the callers are few enough to switch directly.

SmoothBZLine currently takes a List(Of Double()), while LineOf accepted any IEnumerable. I widen its parameter to IEnumerable(Of Double()) so the existing call sites compile without copying into lists. The body only does For Each over pts, so the wider type should be enough. I still need to check that nothing inside relies on List members. SmoothBZLine is a module-level Friend function in DistanceSelectors, so the nested class can call it unqualified. The geoprocessing module calls it as DistanceSelectors.SmoothBZLine. I also need to search for any remaining LineOf callers before deleting it.

The edge cases are about dimensionality. In SplitAtCrossings the lines must stay 2D, so bZ is False there, which keeps the crossing tests planar as before. When bZ is True, SmoothBZLine must read p(2) just as LineOf did. When both flags are False, it probably uses AddPoint_2D and never touches p(2), so 2D-only coordinate arrays stay valid. This needs confirming against its body, because with M off it must not index p(3). The default eType stays wkbLineString, which matches the old output, and multiline assembly in WriteLines is unchanged apart from the builder it calls.

Tests should compare the outputs against the current behaviour. The merged-line and link layers should keep identical vertex sequences and Z values for both 3D and 2D inputs. WriteLines should still produce a LineString for one part and a MultiLineString for several. SplitAtCrossings should find the same crossings and split points on 3D input as it does now. The shared-boundary output in the geoprocessing tools should remain 2D multilines with the same coordinates.